Searching a stream for a byte pattern misbehaves near chunk edges. In a forward search, a partial match that starts in an earlier read and then fails can send the scan to an index before the start of the current buffer. A backward search on a short read scans stale bytes left in the buffer. Both should find the right position, or report no match.

In the forward scan, a mismatch after a partial match sets `bufferIndex -= valueIndex`, so the scan restarts one byte after where the partial match began. That works only if the whole partial match is inside the current buffer. When it started in an earlier read, `valueIndex` can be larger than `bufferIndex`, and the index goes below the start of the buffer. The earlier bytes are no longer there, so the sensible restart is the start of this read. The backward scan has two problems. It starts at `buffer.Length` instead of `bytesRead`, so when `m_stream.Read` returns fewer bytes than the buffer holds, it compares leftover data from a previous read. Its reset step `bufferIndex += value.Length - valueIndex - 1` can also push the index past the bytes actually read.

I clamp the index rather than restructure the loops. In the forward case I use `Math.Max(..., -1)`, assuming the loop then advances it to 0, which I should confirm. The backward scan starts from `bytesRead`, and its reset is capped at `bytesRead`. I also need to check how each scan carries a partial match across reads, since restarting at the read's start may skip some overlapping matches that began earlier. Tests should cover a failed partial match that straddles a read boundary, such as "aab" over a chunk split inside "aaab". They should also cover a backward search whose final read is shorter than the buffer, with misleading stale bytes left at the buffer's tail.